When a waveform or marker file is exported over an existing file that is larger, the old file's tail stays behind. The output then has stale bytes past the new data and is corrupt. Re-exporting to an existing path should produce a file holding only the new data.

Right now the wave and marker exports open their targets with File.OpenWrite. That call opens an existing file without truncating it and starts writing at position zero. The loops write segments of byteSegment, capped at 84984 bytes, for Length samples. So when the new export is shorter than whatever already sits at OutputFileName or OutputMarkerFileName, the leftover bytes of the old file stay past the end of the new data. Reading the file back then gives extra garbage samples or markers. I'm switching both opens to File.Create, which truncates an existing file or creates a new one, so the written length equals exactly what the loop writes.

I prefer this to keeping OpenWrite and calling SetLength afterwards, because it covers early exits too and matches what the other exporter needs. That exporter uses File.OpenWrite in its sample and marker paths, so it gets the same switch. Its comment about the directory existing before File.OpenWrite writes should then say File.Create. A test should export a long signal, then a shorter one to the same paths, and check that both file sizes match the shorter export.